A queued message that has no Recipients list, such as one addressed only by Cc, can fail while its log or response text is being built, so it never reaches the Outbox. When COM errors occur, the message tag shows a type name instead of the addresses. Such messages should still be queued, and tags should read "addresses: subject", with nothing before the colon when there are no Recipients.

When the subject is empty, this code builds a trace tag with string.Join(";", mailMessage.Envelope.Recipients). If Recipients is null, string.Join throws, and a Cc-only message without a subject is dropped before its Outbox item is created. The COMException handler passes the list straight into string.Format, which probably prints the collection's type name rather than the addresses. The attachment-not-found path in the other class has the same null problem. I could initialise Recipients to an empty list, but the comment on HasRecipients says Cc and Bcc are null despite their initialisers, so deserialisation likely leaves these properties null anyway. Instead I'll coalesce Recipients to an empty List<string> at each join and join with ";" in the COMException tag too.

A null Recipients list then gives an empty address part, so the tag becomes ": " when the subject is also missing. HasRecipients currently counts a non-null but empty Recipients list as having recipients; it should need at least one entry in Recipients, Cc or Bcc, and its comment should say so. Tests should cover a Cc-only message with a missing attachment: the AttachmentNotFound Tag should be ": " and it should still produce its Outbox item, making three in total.